The numeric boxes of the calculation tab (the McResSco… values, among others) let the user keep a value that the model has just refused. When a setter throws, the handler swallows the error and the box still shows the new number, so the window no longer matches the data and the user gets no sign that the entry was rejected. A refused value should be refused in the box too, with the previous value staying, so that what is on screen is always what the model holds and will save.

Each ISNumTextChanging handler in this part of IperFondForm works the same way. It returns at once when m_evoff is set. Otherwise it assigns e.ValoreNuovo to a model property such as McResScoBaseDeltaSuFi or McResScoParetiDeltaSuFiKpScorrimento, and it sets e.ConsentiModifica = True only if that assignment returns. The Catch is empty, so a refusal leaves the flag at whatever value the event arguments started with. According to the comment next to FonPesoDiVolumeFondazione, the arguments start with ConsentiModifica True, so in practice a value the model throws on is still accepted by the control. The comment here ("the flag keeps the value it had") reads like a guarantee, but it is really the cause of the bug.

The fix is to set e.ConsentiModifica = False in every Catch and to reword the comment to say that a model refusal means the control refuses the edit as well. I could set False before the Try instead, but writing it in the Catch puts the refusal right beside the failure and keeps each handler readable on its own. The same one-line change goes into every numeric Changing handler in the other partial files of the form (FonAltezza, FonRetLatoX, the FonScostamentoPuntoSollecitazioni ones, the inclination handlers, and so on), so that they all follow one rule. This only works because ModDati is changing as well: when the data were valid just before the edit, it reads them back as they were and then throws, so the box and the model both stay on the old value. If the data were already invalid, the value is taken without an error and the box accepts it, which is consistent. The m_evoff path keeps its early return.

On the data side, a test should pin down that a refused value (for example FonRetLatoX = 0 after 200) throws the check's message, leaves the property at its old value, and leaves the saved XML unchanged. The handlers themselves probably need checking by hand in the window.